When invoice lines are loaded from a reservation, the tag marking a line as coming from the reservation is not reliably placed on that line's description box. It lands on whichever element was fetched last, such as the item dropdown or the exchange-rate field. LoadNewLine expects the tag on the description box, so reservation-sourced lines are not recognised there. The tag should always sit on the line's description box.

In the line-loading loop, a row with iRefId above zero and an iRefType of Reservation or ReservationTC gets ";IsFromReservation" appended to the name attribute of element1. The existing comment admits that element1 is just whatever was fetched last, either the item dropdown or the exchange-rate field. LoadNewLine looks for the tag on the description box, so it probably never finds it. The fix is to fetch "tbsDesc;" plus the line index into element1 right before reading and rewriting its name. I won't tag every element the loop touches, because only the description box is where the tag is expected. The IndexOf check still keeps the tag from being added twice when a line is reloaded.

In the cancellation-invoice test, after changing ddlInvoiceType, the room line at index 0 comes from a reservation. The test should assert that the name attribute of "tbsDesc;0" contains "IsFromReservation", and that the issue results stay the same.